A quad textured with an image in TextureAdaptMode.NONE stops showing its picture after JTextureManager.ReleaseAllTextures() is called. In NONE mode, releasing textures should leave the source image untouched, so the quad still renders the image upright on the next frame.

In the NONE case of the texture-adapting switch, the code sets bmp = img. The bitmap it then works with is the caller's own image object, not a separate copy. The resize path builds a new bitmap through ResizeToQuad, so only NONE shares the object. My guess is that ReleaseAllTextures disposes the bitmaps it keeps. If so, in NONE mode it would also dispose the JImage's underlying image, and the next render reads a dead bitmap. I want to confirm how ReleaseAllTextures cleans up before I rely on that.

The fix is to clone the image in the NONE case, so the manager owns its own bitmap, just as it does after a resize. I am not changing the release code to skip NONE textures, because that would leave ownership split by mode. Cloning costs one copy per texture, which is fine. I am extending the existing upright test. It renders once, then switches Textured.Texture to new JImage(File, TextureAdaptMode.NONE, false), calls ReleaseAllTextures, and checks that the pixel at (160, 90) is still red.